When preferences are saved and reloaded, a compressor chosen for a single camera (DirectShow or GenICam) ends up replacing the common compressor setting. After reload, the common compressor and each camera's own compressor and quality should come back exactly as they were saved.

The preferences reader checks element names in a chain of else-if branches. Any element named "Compressor" is read as the common compressor name, and any named "GenICamCompressor" is read as the common GenICam one. The per-camera entries are probably written under those same element names and told apart only by attributes, such as a camera index. If so, when the reader reaches one of them, it takes the common branch first and overwrites CompressorName with that camera's value. I need to confirm how the per-camera entries are written.

The smallest fix is to have both common branches accept only an element with no attributes, using reader.HasAttributes. Attributed elements then fall through to the per-camera handling, which I expect comes later in the chain and still needs checking. Renaming the written elements would break preference files already saved. A test should set an MJPEG compressor and a quality of 60 on camera 0, and MJPEG on GenICam camera 1. It should save, reset those values, reload, and then assert that the per-camera values return and that the common CompressorName is unchanged.